Filtering the tree by contact title gives customer nodes that all show the same text, namely the title being filtered on, so no customer can be told apart from another. Expanding a customer lists its orders, but each order node carries its employee's ID, not an ID that names the order. Each node should identify its own record. The database contexts should also be released after each request.

Right now `Filtered` builds each customer node with `Text = customer.ContactTitle`. Because every result was filtered by `contactTitle`, every label comes out the same. The node's `Value` already holds `CustomerID`, and the comment on `_TreePopulate` says that is what it expects. So the label should show `CustomerID` too. In `_TreePopulate`, each order node gets `order.EmployeeID` as its Value. Several orders by the same employee then share one value, and the value does not point back to the order. `OrderID` is the key that does. Nothing in this method reads order Values, so I should check whether any client script uses them. Separately, both actions create a `NORTHWNDEntities` and never dispose it. A `using` declaration keeps the context open until the method returns, after the results are built. That matters because the orders may be read inside the loop.

A test should check that customer nodes from `Filtered` show distinct CustomerIDs, and that the order nodes under a customer carry their OrderIDs.